At start-up, the museum's fade to black can get cut off. A delayed refresh of the settings panel fires after the fade has begun, and that refresh stops running tweens. The start should fade out fully and lay the panel out for the current screen size.

Right now Start reads the prefs and then schedules RefreshToNewResolution with Invoke, half a second out. The comment says the delay exists so the resolution change can take effect before the panel rect is computed from Screen.width and Screen.height. The trouble is that the refresh ends up running OneClickAndGo's StopTweens. If the fade to black is already under way half a second in, the refresh kills it. I could lengthen the delay or guard StopTweens so it spares the fade, but both make the refresh timing more fragile. Calling RefreshToNewResolution right after ReadPrefs places it before the fade starts, so there is nothing yet for it to stop.

The risk is that Screen.width and Screen.height may not yet reflect a resolution that ReadPrefs just set. Whether Unity applies the change within the same frame needs a look, and the comment should say why the refresh is now immediate. A test should start a run, wait, and check that the start-up reaches the Hall and that the first-run settings panel still appears with its close button.